The programming editor control is being split across several partial files, and this part no longer builds cleanly. It re-declares the view-mode flag that now lives with the constructors and imports namespaces it never uses. It should compile as one tidy part of the class.

Right now this part of ctrlProgrammaEE declares a private static bool ModeViewSimply and pulls in CoreLib, CoreLib.Class.EeUtilis, CoreLib.Class.Xml, CoreLib.Connections, CoreLib.Forms.FormPassWord1, QSoft and QPrint. The constructors are moving to their own partial file, which reads ModeViewSimply to set rdbViewModeSimply and rdbViewModeExpert. The field is probably declared together with that construction code now, so keeping it here would be a duplicate member in the same class. The ProtocolloA4 use now sits in the constructor file, which imports CoreLib.Connections itself. So the right fix is to delete this copy of the field rather than rename either one, since they are meant to be the same static state.

The usings go because nothing left in this file still needs them. Trimming them keeps the file from depending on libraries it does not use. I still need to check that the remaining code here has no hidden reference into QSoft, QPrint or the Xml and EeUtilis helpers. A build is the real test: one ModeViewSimply, no missing types. After that, the chosen view mode should persist when the control is created again.